In the predictions view, the code that puts a clicked outcome at the top of the bet slip names its local variable `side`. That name is misleading, because the item is an outcome of the event, not a yes/no side. It should be renamed so readers don't confuse it with a side concept.

When a preferred ticker is passed in and isn't yet in `_slip`, the method searches `ev.Outcomes` for the entry with that ticker. If it finds one, it inserts a `SlipOutcome` built from that entry's `Name` and `Ticker` at index 0. After that, `OutcomeList.SelectedItem` is set to the preferred entry, or to the first entry if the preferred one isn't there. The behaviour is correct. The problem is that the local is called `side`, which reads like a buy/sell or yes/no side. Everywhere else the code talks about outcomes: `Outcomes`, `SlipOutcome`, `OutcomeList`.

I'm renaming the local to `outcome` and keeping everything else as it is: the null check, the `!` on `Ticker`, the insert position and the selection fallback. The variable's scope ends inside the `if` block, so no other code refers to it. No behaviour changes, so no new test is needed. Existing tests of slip selection should still pass.